Float fields are rejected more often than they should be. A value with more decimal places than allowed fails the "Túl sok tizedes jegy" check even when the extra places are only trailing zeros, so a value like 1.500 with a two-decimal limit is refused. The float character check also reports "Nem megfelelő karakter!" for some values that should be valid. Separately, the validation progress window is never released after it closes. Valid floats should pass, and the window should be freed.

Today `SzamVizsgalo` reports too many decimals whenever the number of characters after `tizedesJelPos` exceeds `maxtizedesekSzama`. It ignores what those characters are. That is too strict, because trailing zeros do not change the value. I am keeping the length test and adding a second condition: the substring starting at `tizedesJelPos + 1 + maxtizedesekSzama` must still contain something other than "0" once zeros are stripped. This way 1.500 passes with a limit of 2 and 1.501 still fails. The earlier branch that returns "A szám csak egész lehet." is separate and stays as it is. For the float case (11), `szamJegyTorlo` is currently called with its third argument false, and any character left after the call produces "Nem megfelelő karakter!". Switching that argument to true lets `szamJegyTorlo` strip one more kind of character, probably the sign. I still need to confirm in `szamJegyTorlo` what that flag means and that no other caller depends on the old behaviour.

In the method that runs the check, `frm_VizsgFolyamat` is shown with `ShowDialog` and never disposed. A modal form is not freed when it closes, so each run leaks one. I read `Vizsgalat.Hibatlan` and `Megszakitas` into locals, dispose the form, and then branch on the locals, so nothing touches the form after disposal. Tests should cover these cases with a limit of 2: 1.500 passes, 1.501 fails, 1.50 passes, and 1.5 passes. They should also check that a float which previously failed only on the character check now passes, and that the clean, error and cancelled outcomes still show the same messages.